When a NetCdfFunctionStore fails to open a file that is not a valid NetCDF file, that store instance is left unusable: opening a proper NetCDF file with it afterwards goes wrong. A failed open should leave the store ready to open another file.

In Open, the store checks that the file exists and then calls ReadSchemaFromFile. Only after that call returns does it reset isOpening to false and set isEmpty to false. If the file is not NetCDF, ReadSchemaFromFile throws, and isOpening stays true. The next Open on the same instance, or any code that checks isOpening, probably still treats the store as mid-open, so a good file doesn't load correctly.

I'll wrap the ReadSchemaFromFile call in try/finally and reset isOpening in the finally block. isEmpty stays outside it, so it is set only when the read succeeds. I'm not adding a catch, because the caller should still see the exception. I still need to check whether other state, such as an open file handle or the stored path, needs cleanup on failure. For the test, I'll write a text file named notes.nc and assert that Open throws. Then, using the same instance, I'll open the valid file and check that the discharge values 1.5, 2.5 and 3.5 come back.